In BattleScene, the player's health component is fetched into a local variable named `hud`. It is actually the player's `VidaJogador` health data, not a HUD, and the name misleads anyone reading the battle setup. Please rename it to say what it holds, with no change in behaviour.

In the battle setup, the code gets the `VidaJogador` component from `player` and stores it in `hud`. It reads `vidaMaxima` and `vidaAtual` from it to set up `sliderPlayer`, the gradient fill colour, the two health text labels, and `healthPlayer`/`initialHealthPlayer`. Nothing about it is a HUD. The HUD is the slider and texts being filled in, so "hud" suggests the opposite of the truth. Naming the local after its component type, `vidaJogador`, makes each read obviously a health value.

This is a local rename only. Every use of `hud` in that block has to switch to the new name, or it won't compile. I'll check that no later code in the method still refers to `hud`. I am not renaming the component or its fields, since other code probably depends on them. No behaviour changes, so the existing battle start-up checks (slider max/value and health text matching the player's health) should pass unchanged.